The method that splits the remaining weight across the twelve slots of the fourth group is hard to read and review. Its local variables have opaque names like ms01, m56, vol05, vol14, vol10, vol11, v0 and v1. They say nothing about which half of the slots (0–5 or 6–11) they belong to, or whether they hold a slot count, a unit count or a weight share. I want these locals to have descriptive names that make the two mirrored halves and their sub-shares obvious. The computed weights must stay exactly the same.

The block works on groups[3] and first counts filled slots in two ranges: indices 0 to 5 go into ms01 and 6 to 11 go into m56. A comment says these counts only decide whether a half takes part. If both halves take part, the 6–11 half gets a fixed share of 0.5 / 1.5 and the 0–5 half gets the rest of remaining. Otherwise each share variable keeps the value of remaining. Each half then splits its share in two. One part goes to a pair of slots (10 and 11 for the upper half, 4 and 5 for the lower), depending on how many units sit there: none, the only filled ones, exactly one unit, or more. The other part goes to the four remaining slots of that half, where slots 6 and 8 (or 0 and 2) count double against 7 and 9 (or 1 and 3).

The logic is coherent, but the names hide it. vol05 actually belongs to the 6–11 half and vol14 to the 0–5 half, so neither name matches its range. vol56 is a unit count for slots 10 and 11, not a volume. vol10 and vol11 are the two sub-shares of the upper half. The lower half uses yet another scheme, vol01, v0 and v1, for the same roles. A reader has to rebuild the mapping each time, and that is why the method is hard to check. The comment "mirrors the upper half" also only helps if the two halves use parallel names.

I will rename by role, using the father/mother naming for the two halves. The slot counts become fatherSideSlots and motherSideSlots. The half shares become fatherSideShare and motherSideShare. The unit counts in the paired slots become fatherOUnits and motherOUnits. The sub-shares become fatherOShare/fatherRestShare and motherOShare/motherRestShare. The "O" prefix marks the pair at 4–5 or 10–11 and "Rest" marks the four other slots; I use them because the two halves then read as exact mirrors. I keep the short divisors vol and d as they are. Each is a local denominator recomputed right before use, so renaming them adds little. An alternative would be to pull each half into a helper that takes a slot offset, which the mirroring comment almost invites. I am leaving that for now because it would change the structure and make the pure rename harder to check.

Some comments name the old variables: the example that explains the 1/6 and 5/6 split, and the note that says which share becomes zero when only slots 10 and 11 are filled. I will update them to the new names so they stay accurate. The rest of the comment text and every expression stay the same.

Edge cases need no new handling, because the branch structure and arithmetic do not change. When only the paired slots of a half are filled, the rest share stays zero and that branch is skipped, so the zero denominator is never reached. The same holds in the other direction when the paired slots are empty. I will check that each old identifier maps to exactly one new one within its half. Swapping a father and a mother name, or an O share and a Rest share, would compile silently and shift weights between slots.

Every renamed name is a local in this method, so nothing outside should need changes, though I will search the file to be sure. A test should pin the resulting Weight values for representative fills: only the lower half, only the upper half, both halves, and within a half the cases of zero, one, and several units in the paired slots, including a half where only the paired slots are filled. The same inputs must give identical weights before and after the rename.